The popup helpers in the menu code take their two text strings as parameters named `text1` and `text2`. From a call site or the signature alone, nobody can tell which one is the heading and which is the body. This matters because `StartPopupMenuOk` does nothing when the second string is empty, so a caller who mixes them up gets a popup that never appears and an ok action that never runs. I want every popup entry point, including the error popup helper, to name these strings by what they are. No behaviour or public signature shape should change.

Every popup helper in this block passes its first string to `SetText(0, ...)` and its second to `SetText(1, ...)` on the `PopupMenu`. That covers the one-, two- and three-button `StartPopupMenu` overloads, the no-button and update variants, the loading popups, the Ok/OkCancel wrappers and `ShowErrorPopup`. The parameters are called `text1` and `text2`, which says nothing about their role. Slot 0 is the heading and slot 1 is the body. `ShowErrorPopup` makes this plain: it forwards its own string as the first argument and the result of `GetErrorCodeText` as the second. The error message is the body, so the caller's string is the title.

The naming matters most in `StartPopupMenuOk`. There, an empty `text2` causes an early return, and the comment above it warns that `okAction` then never runs and waiting callers stall. A guard on "text2" reads as arbitrary. A guard on "description" explains itself: with no body there is nothing to show. So I'll rename `text1` to `title` and `text2` to `description` throughout, in every signature, every lambda that calls `SetText`, and every forwarding call between helpers.

I considered stronger options. One is a small struct bundling title and description. Another is reordering the parameters, or making them named-only. Both would touch every caller in the project for little gain. A rename keeps parameter positions and types, so existing positional call sites compile and behave exactly as before. C# parameter names matter to callers only through named arguments. If any caller writes `text1:` or `text2:`, that call breaks, so I still need to search the project for those named-argument uses and update them. I expect there are few or none, but I'll check.

Several things stay exactly as they are: the argument order to `TransitBetweenMenus`, the button inputs ("Submit", "Cancel"), the `MassText.Text` lookups, and the empty-description early return. The existing comment in `StartPopupMenuOk` already talks about "body text", which matches "description", so it can stay. Where a loading popup puts `loadingAction` before the texts, the texts still occupy the same positions relative to each other. The `ShowErrorPopup` parameter becomes `title`, which says honestly what a caller supplies.

Consistency is the thing to watch. Every overload of `StartPopupMenu` and `StartPopupMenuOkCancel` has to use the same pair of names, or the confusion just moves somewhere else. I'll go through each helper in the popups section, including the ones with button names like `buttonText1`. I'm leaving those button names alone because they are truly positional.

Since this is a pure rename, the tests should prove nothing moved. One check calls `StartPopupMenuOk` with a non-empty title and an empty description and asserts that no popup is created and `okAction` is not invoked. A second check calls the two-text helpers and asserts the first string reaches slot 0 and the second reaches slot 1 on the `PopupMenu`. A third checks that `ShowErrorPopup` puts the caller's string in slot 0 and the error-code text in slot 1.